The subject groups grid in the timeblock screen lists each group's code, subject and capacity, but not which time block the group is placed in. Users have to look elsewhere to see a group's block. The grid should show each group's assigned time block as a read-only column. Groups that are newly generated and not yet placed should show it blank.

When the screen loads, it builds a SubjectGroup from each data row and adds a grid row with three values: SubjectGroupCode, ElectiveSubjectCode and ClassCapacity. When a subject's group count changes, the generated groups get the code (subject plus "_" plus an index), the subject and the default class size from _subjectGroupBLL. SubjectGroup already has a BlockCode, so the data exists and only the display is missing. I'm adding a read-only "Time Block" column to dgvGroups between subject and capacity. I'm also widening the groups pane a little, from 60/40 to 55/45, so the extra column fits.

Rows.Add and Rows.Insert fill cells by position. Both calls have to pass the block value in third place, or capacity lands in the wrong column. Newly generated groups have no block yet, so they get an empty string. Capacity edits should still be read from colCapacity. Other code that reads cells by hard-coded index probably needs a check. A test should confirm that loaded groups show their BlockCode, that generated groups show a blank block with the default capacity, and that saving still reads the right capacity.